Edits made on the base material page of the material dialog are not applied when the user presses OK. Changing the name, colours, textures, numeric values, checkboxes or object type does nothing. Every field on this page should apply on OK, the way edits on the other property pages already do.

Right now the BaseMaterialDataPage constructor only calls InitializeComponent. Nothing connects the page's controls to OnDialogPageChanged, so the material data never learns that a field was edited, and the dialog's OK has nothing to apply. The other property pages probably route their edits through OnDialogPageChanged, so the simplest consistent fix is to subscribe each control's change event to it in the constructor. That covers edtName.TextChanged, the checkbox CheckedChanged events, PathChanged on the texture and normal map pickers, ColorChanged on the three colour pickers, ValueChanged on the eight NumericEditor fields, and comboObjectType.SelectedIndexChanged. I create one shared EventHandler and attach the numeric editors in a loop over an array, which is less repetitive than eight separate subscriptions.

One thing to check is that loading values into the controls when the page is populated also raises these events. That would probably be harmless, but it could mark the page as changed before the user edits anything, so OnDialogPageChanged's behaviour on load needs a look. A test should change each kind of field, press OK, and confirm the material reflects the change. It should also confirm that opening and cancelling the dialog leaves the material unchanged.